The menu-update handler can only change menu item properties that are strings or booleans, such as Text and IsEnabled. A host that wants to change an item's image index or width at runtime has no way to do it. Integer and double properties should be updatable by name, the image index should be settable directly, and tests should cover these.

Right now the test drives the handler through UpdateMenuItemPropertyString and UpdateMenuItemPropertyBool. Each one takes an item id and a property name as sbyte pointers, finds the item, sets the named property, and returns true. Numeric properties like ImageIndexNormal and Width can't be reached this way, so a caller holding an int or a double has no entry point. I'll add int and double variants that follow the same lookup-by-id and name pattern. I'll also add a dedicated UpdateMenuItemPropertyImageIndexNormal, because the image index is set often enough that callers should have a direct path. It still takes the property name pointer so its signature matches the other entry points. These new entry points probably also need to be declared wherever the string and bool ones are exported or declared, and that still needs a look.

The test should show that the generic int path sets ImageIndexNormal to 3 and that the value is visible straight away. It should then show that the dedicated path overrides it to 5. It should also check that Width takes the fractional value 120.5 exactly, so the double isn't being truncated. Every call has to return true, and the existing assertions on Text, IsEnabled and the other button's items must keep passing.